The shared creator base class in the BRAREZA exporters keeps its helpers private: the direction label, operator key and number, and the template-driven number formatting. A version-specific creator, such as the PACP 8 one, cannot reuse them and would have to copy them. That creator also needs the name of the participant set as the inspection's customer. PACP 8 takes that name capped at 64 characters, and it should be empty when no customer is set or the participant is not found.

Today DirectionLabel, OperatorKey, OperatorNr and GetFormatted are private in this base creator. A derived creator for the v8 standard cannot call them, so it would have to duplicate the lookups against m_model. Copies like that would drift apart, especially GetFormatted, whose output depends on m_isImperial being set by a Map method first. I'm making these protected rather than public, since only subclasses need them and they are not part of any outside contract. I'm leaving the rest of the class alone.

The customer name is new. I'll add a protected GetCustomerName(Guid?) that looks up m_model.Participants by P_PK and takes P_Name1 through SubstringSafe(0, 64). The result falls back to string.Empty when no participant matches, including a null reference. One edge case needs a check: if the participant exists but P_Name1 is null, then whether SubstringSafe copes with a null receiver decides between an exception and an empty result. Its implementation still needs a look. The derived creators that will call these helpers change alongside, and they need a look too. A test should cover a matching participant with a name over 64 characters (cut to 64), a shorter name (kept as is), a null reference, an unknown Guid (both empty), and a name that is null.